On the program profile screen, two code paths use controls that belong to other tabs. When saving a profile fails because the file name is invalid, focus and selection land on the location tab's profile-name box. When a new program is started or reading is temporary, the prayer tab's profile combo is cleared. Both should act on the program tab's own controls.

In the program profile save routine, FileHelper.CreateFile returning false shows the "enter a valid file name" warning. It then calls Focus and SelectAll on txt_Location_ProfileName, so the user is sent to a field they did not type in. In the branch that runs when tempReading is true or programMode is "new", the code nulls lue_Prayer_ProfileComboBox.EditValue, while the program-specific state around it (ProgramProfileList, dgv_Program_ProfileDetail) is reset correctly. This is probably copy-paste from the location and prayer handlers. I'll point both spots at txt_Program_ProfileName and lue_Program_ProfileComboBox. I still need to confirm those controls exist in the designer and are the ones bound on the program tab.

This file also carries DevExpress.XtraGrid using directives that I'm dropping along with similar unused ones elsewhere. After that I need to make sure the file still compiles with no grid types referenced here. A test should check two things. First, a failed save leaves focus and selection in the program profile-name box. Second, entering "new" mode clears the program combo while leaving the prayer and location selections alone.